The UI's main highlight colour is named Purple, but it is loaded from the theme's Accent setting and can be any colour a user picks. The name misleads anyone reading or extending the UI code. It should be named for its role, not a hue.

Ui holds static colours that are filled from the theme. The field Purple is set from ThemeColor(t.Accent, d.Accent, 100), so it follows whatever accent the theme gives. Purple was probably the default colour at some point, but once the theme can change it, the name is wrong. In Overlay, code like Color.Lerp(Ui.Field, Ui.Purple, 0.35f) reads as a fixed hue when it is not. I'll rename the field to Accent so it matches the theme property it comes from. That fits the naming of the other fields, such as Border and Field, which are named for their role.

This is a pure rename with no change in behaviour. Every use of Ui.Purple has to move to the new name: in Overlay that is the edit fill, the three action buttons, the selected tile fill and border, the Save button, and the key-recording label colour. I should also search the rest of the project for any other use. The compiler will catch any I miss, so a build is the real check; no new test is needed.